Two problems in the document tools form. With multi-line mode checked, typing in the source text box hangs or crashes the app instead of adding a tab after the input. Merging PDFs also fails: disabling the merge button and updating the status text from the merge code throws cross-thread errors. Both should work without errors, and the UI should stay responsive during a merge.

SourceTextBox_TextChanged appends a tab whenever MutilLineMode is checked. AppendText changes the text, so it fires TextChanged again, which appends another tab, and so on. The handler re-enters itself without end until the stack overflows. I could guard with a boolean flag field, but that needs a new member and reset logic. Unhooking the handler around the AppendText call and hooking it back right after keeps the fix inside the method. The result is one tab per user edit, and normal behaviour when the mode is off. A test should check that one keystroke with the mode on adds exactly one trailing tab and does not recurse.

The merge block runs inside a try in what is probably a background task, so the sender button's Enabled and MeregePdfFileStatusText.Text are set off the UI thread. I will send each of those updates through this.Invoke: the disable and "正在合并中..." status before Util.MergrePdfFIle, and the final status plus re-enabling the button in a single Invoke after it. The merge call itself stays outside Invoke so the form does not freeze. Opening the merged file through Process.Start only reads OpenMeregePdfFile.Checked and changes no control, so it can stay where it is. I still need to check the catch path and the later folder prompt for control access that needs the same treatment. A test should run a merge and confirm there is no cross-thread exception, the button turns off and back on, and the status text updates.